The chat, block and add-friend tests fake their game. They build a game against a made-up opponent id, push it straight into the state machine, and for the friend test plant the opponent's profile by hand. So they never check that these features work against an opponent the server actually knows. The booster tests have the same problem: they click a bare booster component made on an empty object rather than the one a player reaches. I want these tests to drive a real challenge with a real second user, and the booster checks to follow the player's path.

Today the social tests share a helper, `GameAgainst(oppId)`. It builds a `MultiPlayerGame` with a fixed opponent id such as "opp-chat", "opp-block" or "opp-friend". It hand-fills both `PlayerMetaData` entries with statuses from the state machine's `GameStates`, and assigns the game to `StateMachineManager.Instance.CurrentlyPlayedGame`. The friend test also writes a `ProfileData` into `ProfileManager.profileManager.profileMap` so the popup has something to show. No server-side user or game exists behind any of this. The chat push, the mute list and the friends list are therefore only checked against an id the server never saw. Any path that depends on the game or the opponent really existing is skipped.

`RealOpponentTests` already knows how to make a second user, have them challenge the player, and notify the player's realtime-database node. Its private helpers `NewOpponent`, `NotifyPlayer` and `OpponentChallenges` are being lifted into the shared `World` class as `OtherUser`, `NotifyPlayer` and `OtherUserChallenges`. Copying the fabrication pattern further would be the wrong direction. I'll have the social tests ask `World.AcceptedChallenge(name)` for a game. Probably it creates the other user, lets them challenge, and has the player accept, so it returns the game as the player's client holds it. Each test then reads the opponent's id from `game.GetOpponentRefId()` instead of hard-coding a string. With `GameAgainst` gone, the `StateMachine` using and the `States` alias are no longer needed in this file.

Because the id is now generated, every assertion has to compare against `opp`. That covers the single matching entry in `GameServerHost.Server.ChatPushes`, the "chats/chat_st/" path the test listens on, `CheckIfPlayerExistsInMutedPlayersList`, the server's `MutedPlayers` and `Friends` entries, and `CheckIfPlayerIsFriend`. The block test keeps its two rounds: the first mutes, and the same button unmutes. Both rounds use one game and one `opp`. I'll give each test a different opponent name so the tests don't collide on the same user if they share state.

The friend test no longer seeds `profileMap`. I expect the accepted challenge to give the popup the opponent's profile the normal way. That still needs a look: if `OpponentProfileStatsPopupV2` fails without a map entry, the gap is real and worth knowing about. The "already added or no id" test keeps its literal "opp-once", because it calls the friends manager directly and needs no game.

The two booster tests come out of this file. `BoosterWithoutTheCoinsOpensTheStore` adds a `LeaderboardBoosterButton` to a fresh GameObject and prices it with `RuntimeWrapper.BoosterPricing`. The locked-leaderboard test reaches in with `ShowLeaderboardScreen` and bolts a booster onto the screen object. Neither is how a player meets a booster. In `AdsAndStoreTests` they become one test that follows the real path. It opens the leaderboard from home's bottom nav and checks the locked title's count. It then unlocks the leaderboard by wins and resigns a quick game so the week's entry starts. It claims any daily login reward until the leaderboard intro appears, then clicks the booster on the player's own `LeaderboardPanelV2` row, priced from `NewLeaderboardBoosterPricing`. With one coin short it must buy nothing, leave the coins unchanged, and open `StoreScreenV2`. With the exact price it must leave zero coins and make `IsBoosterActive` true. That file gets its own `Field` helper. The copy here stays, since nothing else in this file stops using it.

What the social tests must pin down is unchanged: one chat push reaches the real opponent, ending in ": Good move", and the message is stored under their chat node. Block mutes that opponent on the client and on the server, and the same button reverses it. Add-friend leaves them in the server's friends list. The difference is that all of this now runs against an opponent the server actually created.